The test classes DirectiveTests and PagesTests each carry their own private copy of the same helper. It builds a file path from the site root plus the "001_QualeTo" and "src" folders, then adds the given parts. Because the two copies are duplicates, a change to the site layout has to be made in more than one place, and a new test class would need a third copy. The path logic should live in one place that every test class already has access to, so the copies cannot drift apart. Test behaviour should stay exactly the same.

Today each of these test classes defines a private SitePath function. It takes a ParamArray of path parts and combines site.Root, "001_QualeTo", "src" and those parts with Path.Combine. In DirectiveTests the tests use it to check the QR image under images/qr, to write and delete CSV and XLSX files in uploads, to list the debug folder and to check the keyStore. PagesTests uses an identical copy for uploads and keyStore files. Both copies are character-for-character the same, so nothing is wrong at runtime. The problem is the duplication and where the knowledge lives.

Every test class receives the SiteFixture through its constructor and stores it in the site field. The fixture already owns Root, so it is the natural owner of the question "where on disk is this site file". I will make SitePath a public function on SiteFixture and keep the body unchanged. It will use the fixture's own Root and the same two folder names. Call sites then become site.SitePath(...), and both private copies go away.

One alternative the code suggests is a shared module or a common base class for the test classes. A base class would force a change to the inheritance of classes that are already fixture consumers, and a module would still need the root passed in. Putting the function on the fixture needs no extra parameter, because the fixture has Root itself. A second alternative is to expose the combined "001_QualeTo/src" base path as a property and let callers combine it. That would spread Path.Combine calls through the tests. Keeping the ParamArray signature means each call site changes by only the site. prefix.

Edge cases: the behaviour must match exactly. The argument order and the use of Concat followed by ToArray stay the same. The ParamArray still accepts a single part, such as "debug" in PdfDirectiveIsRefusedAtTheLicenceCall, as well as several parts. SiteFixture probably already imports System.IO for its other members, but I need to confirm Path resolves there. I also need to check that no other member on the fixture is already named SitePath, and that no other test class in the project keeps its own copy. Any such copy should move over in the same change. After the private copies are removed, each test file still needs its Path-related imports only if it uses Path elsewhere, so I should look for unused-import warnings.

Every reference in DirectiveTests has to switch to the fixture method: the QR image check, the CSV write, the EPPlus FileInfo, both deletes in the Finally block, the debug directory and the keyStore check. The same applies to every use in PagesTests: the protected PDF, the upload round-trip, the keyStore value written by uploadTest.aspx, and the loginstate file. Any reference I miss will fail to compile, because the private functions no longer exist.

No new test is needed, since this is a pure refactor. The existing tests already pin down the behaviour: they write, read and delete real files through these paths. Those files have to line up with what the running site serves, for example uploads fetched over HTTP and keyStore entries the site writes. If the combined path changed at all, those assertions would fail. Running both test classes unchanged is the check.